The volume sliders in the settings menu for music, sound effects and voice don't change anything. Moving them updates and saves the stored values, but what the player hears stays the same, and saved volumes are ignored on startup. Each slider should change its category's loudness right away, and saved volumes should take effect when settings load.

Right now SetVoiceVolume, SetMusicVolume and SetSFXVolume only assign the property and call Save, so the numbers round-trip through the settings file but never reach the audio engine. LoadSettings already applies the loaded language through LocalizationService.LoadLanguage and the screen through Screen.SetResolution, but it does nothing with the volumes. The fix is one private helper that pushes all three values to the FMOD buses ("bus:/Music", "bus:/SFX", "bus:/Voice") through RuntimeManager.GetBus and setVolume. Each setter calls it before Save, and LoadSettings calls it at the end next to the other apply steps. Setting all three buses on every change is cheap and keeps the code to a single path, so I prefer it to a separate helper per category. The stored values are ints with 10 as full volume, so I divide by 10f to get FMOD's linear 0–1 scale. That also keeps 0 at true silence.

Those bus paths have to match the FMOD project's bus names, which I still need to check. RuntimeManager also has to be initialised and its banks loaded before LoadSettings runs, or GetBus may fail. I'll confirm the boot order. The doc comment on LoadSettings should now mention the volumes too. A test should set a volume and check that the matching bus reports the scaled value, and the same after loading settings text, if FMOD can run in the test setup.